The static field in the DirectBT relay that holds the socket for the single accepted sdb-port client is named serverSocket. It actually holds the connection returned by Accept, while the real listening socket is a local called serverSock. The near-identical names make the relay's data paths easy to misread, so a reader can confuse listening with sending. The name should say it is the connected client, with no change in behaviour.

In listenServerSocket, a local serverSock binds, calls Listen(10), and then hands its single Accept result to the static field serverSocket. That field is what BeginReceive runs on, through AsyncObject.WorkingSocket. The Bluetooth-to-socket path also uses it when it forwards bytes read from the Bluetooth side with serverSocket.Send. So the field is never a server in the listening sense; it is the one peer connection the relay talks to. Having serverSock and serverSocket side by side invites mistakes, like thinking Send goes to a listener. I'll rename the field to clientSocket, which pairs naturally with the existing commandSock, rather than renaming the local serverSock. The local really is the listening server, so its name is correct.

This is a pure rename. Every place that uses the field has to change together: the declaration, the Accept assignment, the WorkingSocket assignment, the BeginReceive call, and the Send in the forwarding handler. The summary comment on listenServerSocket also names the field and should follow. Because the field is private static, nothing outside the class can depend on it. Still, I'll search the rest of the file for any other reference before building. There is no behaviour to test. A successful build plus a quick relay round-trip is enough to confirm that nothing was missed.